The main window's setup code routes every resource and scene-layer template through a static nested class of numbered builder methods. Each method takes an IServiceProvider it never uses and returns a plain object that callers then cast back to Panel or Control. That indirection hides which canvas or shape each layer actually builds. It also forces a null service provider to be passed into window initialization and keeps an otherwise unneeded System import alive. I want the window construction to call its named factory helpers directly, with proper types and no dead parameter, while behaving exactly as it does now.

Right now `_InitializeComponent` takes an `IServiceProvider` and the `MainWindow`, and `InitializeComponent` calls it with `null` for the provider. Inside, the `EmptyStringIntConverter` resource is registered through `AddDeferred`, and its delegate calls `XamlClosure_1.Build_1(serviceProvider)`. The five scene layers (Edges, Circles, VoronoiDiagram, Points, Triangles) are built by the local function `CreateLayer`. It takes a `Func<object>` for the items panel and wraps it in `new FuncTemplate<Panel>(() => (Panel)buildPanel())`, and each item template casts the result of `Build_3`, `Build_5`, and so on to `Control`.

Every `Build_N` in `XamlClosure_1` is a one-line forwarder to a named helper in the same partial class. Examples are `CreateLayerCanvas("EdgesVisible")`, `CreateCircumcircleCanvas()`, `CreateTriangleEdge()` and `CreatePointDot()`. None of them reads `serviceProvider`. So the provider parameter is dead all the way through, and the `object` return type is the only reason the casts exist. The numbering also hides the pairing, so a reader can't tell that Build_4 is the circumcircle canvas without jumping to another file.

My plan is to drop the provider from `_InitializeComponent`, call the named helpers directly, and tighten `CreateLayer` to take `Func<Panel>` so the delegate can be passed straight to `FuncTemplate<Panel>` with no lambda or cast. Where a helper takes no arguments I can pass it as a method group, for example `CreateCircumcircleCanvas` or `CreateTriangulationCanvas`. The edges layer needs its `"EdgesVisible"` argument, so it stays a lambda. The item templates become `(_, _) => CreateTriangleEdge()` and so on, without the `Control` cast. I could keep `Func<object>` and only remove the forwarders, but that keeps the runtime casts. Typing the delegate lets the compiler catch a helper that returns the wrong kind.

For this to compile, each panel helper has to return something assignable to `Panel` and each shape helper something assignable to `Control`. I need to confirm those return types in the other partial file. The visible tail of `CreateTriangleOutline` returns a polygon, which is probably fine as a `Control`. Variance lets a `Func<Canvas>` method group convert to `Func<Panel>`. The deferred resource callback returns `object`, so `CreateEmptyStringIntConverter()` fits whatever its return type is.

In the partial file, the call site changes to `_InitializeComponent(this)`, the whole `XamlClosure_1` class goes, and `using global::System;` can go once nothing else there needs it. Inside `_InitializeComponent` itself I still use `Func<Panel>`, so I have to check that `System` is still imported in this file. Layer order, the binding paths, `IsHitTestVisible = false`, and the name scope setup all stay as they are. The documented rule that later layers draw on top therefore still holds.

A test should construct the window and check a few things. The scene content should still hold five `ItemsControl` layers, bound in the order Edges, Circles, VoronoiDiagram, Points, Triangles. Each layer's items panel should produce the expected canvas type. Looking up the `EmptyStringIntConverter` resource should give back a converter instance. Populating each collection should produce items of the expected shape type.